Users can already print product and complect documents from report templates, but there is no way to print the list of elements (the bill-of-materials positions) of a given list version. They want to produce that document from a report template, with a print preview they can print from. The header should carry the product's name and description. Each table row should show sequence number, position designator, part name, component code, quantity, unit and note. If no printer is available, the caller must be told rather than getting an error.

This class prints documents through Torlafen.ClassDocument and PrintPreviewDialog. It keeps its data in fields (Product, Complects, Config), and existing Print overloads fill a report through field callbacks. Those overloads return false when the printer settings are invalid or the dialog throws. Nothing here accepts BOM rows, so a list-of-elements report has no path to print. I add an overload Print(Torlafen.Report, ClassProduct, List<ClassBOM>) that stores the product and rows in fields, with a new BOMs field alongside Complects. It sets RowCount to BOMs.Count and shows the same 860x660 anti-aliased preview inside the same try/catch with the IsValid check. Following the existing overloads' pattern keeps printer handling consistent, so I don't need a separate printing path.

For the handlers, D_EventFieldReport maps "Product" and "ProductName" to Product.Name and Product.Description. D_EventFieldTable maps the table fields SN, Pos, Name, Code, Qty, UOM and Note to RowSN, Position, PartName, CompCode, Num, sUnit and Note on ClassBOM. Names that don't match leave the value untouched, so a template with extra fields still renders. An empty list gives zero rows. A null list or a null product would throw before or outside the try, which callers probably already guard against. I still need to check that the handler names don't clash with existing methods in the class. The caller, probably the BOM version form, also needs a print command that passes the chosen template and rows.

A test should pin down three things: each table field name returns the right ClassBOM property for a given row index, the report fields return the product name and description, and Print returns false when the printer settings are invalid.